The X-LN-Session header sent to the courier download API, and to other service calls, is pulled out of the browser's remember cookie on every request. The header should carry the user's current session id as the add-in already knows it. That way requests do not depend on reading and parsing a cookie that may be stale or absent.

Right now each call builds a Uri from the "CookieDomainUrl" setting and asks CookieHelper.GetUriCookieContainer for that domain's cookies. It picks the remember cookie with CommonFunctions.GetRememberCookie, splits it with CommonFunctions.GetTokens, and assumes tokens[2] is the session id. That is brittle. If the cookie is missing or shaped differently, the index can fail or give the wrong value, and inside this try block that ends up in the catch instead of a real request. Helper.Preferences.Current.LNSessionId probably already holds the live session id, so I read the header from there.

The same pattern appears in the citation-context client and in the service wrapper that sets the Accept header. I change all three together. The Telbeno.Lmo.Helper using then becomes unnecessary here, so I drop it. Preferences still resolves through the namespace-qualified Helper prefix. I still need to check what LNSessionId holds before login or after logout, since WebClient may reject a null header value. A test should pin down that the header equals the stored session id, and that no cookie lookup happens.